The report 17 page fails when opened with `selectedIndex` in the query string on a session that has no saved search, such as a bookmarked or shared paging link, or one followed after the session expires. It should load normally using the default filter values instead of returning an error.

Today the page restores the saved search whenever the request is a postback or the query string contains `selectedIndex`. That check assumes the session already holds a `SearchValue`. A paging link opened in a fresh session has none, so the restore path probably dereferences a null and the request fails. The cleanest fix is to take the restore branch only when `SearchValue` is not null. Otherwise the page falls through to the first-visit path, which reads the controls' defaults and saves them. Stripping or redirecting away the query parameter would also avoid the failure, but it would lose the paging intent. The guard covers both conditions: a postback with no saved search also falls back to the defaults. Report 14 uses the same pattern, so it needs the same guard.

The test has to reproduce a clean session. `Site.Client` probably keeps cookies from earlier requests. So I request the page with `?selectedIndex=1` through a new `HttpClient` and assert that the status code is a success.